The CubePlayer property-string parser mishandles several inputs. A single entry such as "color:red", which has no ';', is rejected and handed to the exception dispatcher, even though it is a valid one-property string. Two BORDER entries in the same string make the whole parse throw partway through, so the later properties are lost. A font style list like "Bold, Italic" keeps only Bold and drops the last style. Font sizes like "8.25pt" only parse under cultures that use a comma as the decimal separator. I want all of these to parse correctly, whatever the machine's culture.

The dictionary builder only enters its parsing branch when the input contains both propertySeparator and valueSeparator. A lone "key:value" has no property separator, so it falls to the else path, where RENDARA.DispatchException is called even though nothing is wrong with it. The property separator is only needed when there is more than one entry, so the value separator alone should gate parsing. The doc comment above the method says input lacking "either separator" is dispatched, and that wording has to narrow to match. The condition also checks Contains before the null test, so the order is odd. Reordering it is a separate concern, and I'll leave it as it is.

For BORDER, the code checks whether the dictionary already holds "BORDER". That key is never added, only the expanded keys from StandardizeBorder are. So a second BORDER passes the check, and properties.Add throws on the first expanded key that repeats. The exception leaves the loop, and the collected entries come back incomplete. The rest of the method uses a first-occurrence-wins rule, and I should follow it: guard each expanded key with ContainsKey before adding. That keeps the first border's values and stops the throw. Another option is to track "BORDER" itself as a seen marker. That would put a synthetic key into the result that callers don't expect, so the per-key guard is cleaner. I'll update the inline comment as well.

SetFontStyle walks the comma positions and adds a substring only when IndexOf(',', i) is greater than 0. After the last comma it adds nothing, and then the break fires. Adding an else branch that takes Substring(i).Trim() collects the trailing segment. Then "Bold, Italic" yields both styles, and a single "Bold" with no comma yields Bold. If IndexOf returns 0 because the string starts with a comma, the else branch takes the rest of the string from i. That is an odd input, but it is no worse than now. The doc comment describing the trailing-comma limitation must be rewritten. I should also check how an empty trailing segment from "Bold," is handled later when each string is mapped to a FontStyle. Probably it gets ignored, or it throws into the catch, which returns Regular. That case needs a look.

ReplaceFirstDot hardcodes a comma, yet ParseFont's float TryParse and double.Parse use the current culture. Under an invariant or en-US culture, "8,25" is read with the comma as a group separator, so the size comes out as 825 instead of 8.25. I could switch the parses to the invariant culture and drop the dot replacement. But ReplaceFirstDot might have other callers that expect culture-formatted output, and the doc comment on ParseFont describes the culture dependence. The smallest consistent fix is to substitute CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, so the producer and the consumer agree. That needs a System.Globalization using directive, and the comments in StandardizeFont and ParseFont must say the current culture's separator instead of a comma.

One thing can still go wrong: if a caller passes a size string that already uses the culture's separator, the behavior doesn't change. Inputs with multiple dots stay broken, since only the first dot is replaced. That is existing behavior, and I'm not widening the scope here.

Tests should cover these cases. A single "key:value" returns one entry and does not dispatch. Two BORDER entries return the first border's expanded values without throwing, and later properties are still present. "Bold, Italic" and "Bold" give the expected flags. A FONT entry with "8.25pt" yields size 8.25 under both en-US and de-DE, with the thread culture set explicitly in each test.